The example host has no way to look at or change a device's debug-session settings. Running "device" again for the same local device name also adds another hardware-registry entry each time, rather than reusing the one already there. The result is that a debug-session setting made on a local device does not survive when that device is created again. I want a "debug-settings" command that prints whether debug sessions are supported, enabled and out-of-process. Given a setting and "on" or "off", it should change that setting first. A local device should keep its settings across repeated "device" calls within a run.

Today CreateDevice has two paths. The demo path is one. Every other name goes down the other path, which builds a fresh PropertyBag with the ni-vst prog name, the name as user alias, the Demo-RFSA model name, model number 31121 and serial 0001. It then calls HardwareManager.LocalInstance.AddItem with a new Guid every time. Running "device Local1" twice therefore registers two separate items with the same alias. Debug-session settings probably live on the registry item. If so, the second "device" call resolves against a fresh, untouched entry, and anything set on the first one appears lost. There is also no command that reads or writes these settings, so nobody can see the effect.

My fix is to register each local name only once. I'll keep a HashSet<string> of names already added, and run the PropertyBag/AddItem block only when Add returns true. DevicePresence and DeviceName are still set on every call, so the second call builds a device that points at the existing entry. I'm making the set static because HardwareManager.LocalInstance is a process-wide instance. Tracking registrations per host object would go out of step with it if several hosts run in one process, which is likely in tests. The other option is to ask the registry whether an item with that alias already exists. That would be more direct, but I'd need to check what lookup the hardware manager offers. A local set is enough for an example. The doc comment on CreateDevice should say the registration happens once.

Next, a "debug-settings" entry in the command table that calls a new DebugSettings method. It casts _device to NationalInstruments.InstrumentFramework.Debug.IRemoteDebugAttributeAccessor. With exactly two arguments it applies one setting. If the first argument is "enabled" it calls SetDebugSessionEnabledAsync. Any other first argument goes to SetDebugSessionServerOutOfProcessAsync. The value is true only for "on". I block on the returned task with Wait, as the rest of this console host is synchronous. After that it prints one line with IsDebugSessionSupported, IsDebugSessionEnabled and IsDebugSessionServerOutOfProcess. Any other argument count just prints.

Edge cases. Names are compared with the default ordinal, case-sensitive comparer, so "local1" and "Local1" register separately. The same name with a different soft front panel reuses the first registry entry, which is fine because the bag doesn't record the panel. The demo path is unchanged. If "debug-settings" runs before any "device" command, or the device doesn't implement the accessor, the cast or the calls will throw. For an example driven by scripted commands I accept that and won't add guards. The unconditional else-branch for the setting name is loose, but anything other than "enabled" is meant to target out-of-process.

Nothing else in this file needs to change. The static set does mean that tests running in one process share registrations. That matches the registry's own lifetime, so the two stay in step.

The test should run "device Local1", then "debug-settings enabled on", then "device Local1" again, then a bare "debug-settings". It should assert that the output ends with the line reporting supported=False, enabled=True and out-of-process=False, with carriage returns stripped. That proves the second creation sees the setting made through the first. It also fixes the exact output format. Before this change the re-creation would point at a fresh entry, so the enabled flag would probably read as False.